The map editor hard-codes the tile size in pixels, the grid width and height, and the edges of the editable interior as bare numbers in several places. The player, the stage, the stage select and the clear screen repeat the same kinds of values on their own. Nothing ties these copies together, so a change to the tile size or the editable area would have to be found and edited everywhere, and one missed copy would leave the editor out of step with the rest. I want these values to have one shared definition, with no visible change in how the game or the editor behaves.

In the editor, a mouse click becomes a cell by dividing MOUSEINPUT.X and MOUSEINPUT.Y by 32. The clear action on A plus L walks Y below 24 and X below 32 and puts NORMAL_BOX on every cell where X is below 1 or above 30, or Y is below 2 or above 22. Two run-length encoders, one building editHozon and one writing "asr.txt" in Shift_JIS, walk rows 2 to 22 and columns 1 to 30, written as `i < 23` and `ii < 31`. Each one writes its last run when it reaches the cell where `ii == 30 && i == 22`. The same interior appears in three shapes: a border test, exclusive loop limits, and an end-of-data check. Nothing in the code says they describe one rectangle.

I am moving these into the shared Define class. The project already keeps Define.G and Define.DOWNSP_MAX there, and the stage code uses them. I add CHIP_SIZE for the 32-pixel tile, CHIP_X and CHIP_Y for the 32 by 24 grid, and DMAP_X_START, DMAP_X_END, DMAP_Y_START and DMAP_Y_END for the interior, with inclusive bounds of 1 to 30 and 2 to 22. I could give the editor its own private constants, but the tile size must match the player's collision code and the stage's pixel-to-cell math, so it belongs in one place. The same pass also covers other magic values: the player's 6-pixel walk step, the jump strength of 14, the gravity step of 0.6 and the fall cap of 14. It also covers the stage count of 20 in stage select and on the clear screen, the 1024-pixel slide start, and the radians-to-degrees constant.

The main risk is an off-by-one error. I am writing the interior ends as inclusive values, so the loops become `<=` against the END constants. The flush test compares against the same END values, so the last run is still written exactly once. If I declared the ends as exclusive, the flush would never fire, or the border test would clear one extra column. Only the names change. The numbers must stay 32, 24, 1, 30, 2 and 22, and the existing value of 3.1415901184082031 must stay as it is, or the swap angles would shift. Bounds checking of the mouse position is a separate matter, and I am leaving it out of this work.

A test should check that, for the same map, both encoders produce the same string before and after the change, including the final `konkai*renzoku` run. It should check that A plus L gives the same border layout, and that a click at a given pixel maps to the same cell. For the player, a fixed sequence of inputs should produce the same trajectory, including landing snaps at the tile edges.